The bug reporter that the launcher starts after a crash, or for feedback, needs its user-facing text to go through the shared localization table like the launcher's own text. That covers the invalid-parameters message, the window title, the report form's labels, the four progress steps of a send, and the "unable to delete/create" errors. Right now the table has no entries for any of these, so the reporter has nothing it can look up. Each text needs an English default so the reporter works out of the box, with translations possible later.

The localization table in the Hosting namespace follows one fixed pattern for every string. A private static field is declared in the region that ends just after sCleaningUpOldFiles. The initialisation method assigns the English default before it calls cLocalizationTable.Initialize(). A later method registers each field in a try block with cLocalization.Add under the key "s" plus the name. A public static property then reads the value back with cLocalization.Get using that same key. The launcher's strings stop at CleaningUpOldFiles. Nothing exists yet for the bug reporter's title, its form labels, its send progress, or its error messages.

The reporter needs these texts. frmProgress shows a status text at each step through Set. The report form has a title label, a lower description, a "Click here" link followed by a label, and a prompt asking what the user was doing. The "reporter" field the form posts should also come from the table, because the tests compare it against cLocalizationTable.Reporter rather than a literal. I could hardcode these strings in the forms. frmDetail already runs its designer texts through cLocalization.ExchangeWords. But the progress steps and message box texts are built in code, and a typed static property is clearer there than word exchange. So I'll add fourteen entries the same way as the rest: field, English default, Add, and getter.

I'll name the properties after where each text is used: frmReport_lblTitle, frmReport_linkViewData, frmReport_label1 and so on for the form, SendReportProgress1 through 4 for the steps, and the MsgBox prefix for dialogs. This matches MsgBoxInvalid_command_line_parameters and keeps the link to the controls obvious to translators. The four progress texts are "Preparing the report", "Compressing the attached files", "Sending the report" and "Waiting for the server's answer". They have to stay in the order the send actually performs them.

There are a few edge cases. "Unable to delete " and "Unable to create " end in a space because a path is appended to them, and translations have to keep that space. The key string in each Add must match its Get exactly. I still need to check what cLocalization.Get returns for a key it doesn't know, since a typo would show up as that result. Likewise, if a language file is loaded that lacks the new keys, I'm not sure whether the English default survives or gets replaced. The defaults have to be assigned before Initialize(), which is why they go right after sCleaningUpOldFiles. The label texts are split so that "Click here" is the link and "to see what data this error report contains." follows it. Translations of the pair need to read naturally together.

Other work goes with this. The bug reporter project has to reference Hosting and use these properties in frmReport, frmProgress and its message boxes. Any shipped language files probably need the new keys added. The reporter's argument parsing should show MsgBoxInvalid_command_line_parameters when it rejects its input. I also need to check that Reporter ("STFU Bug Reporter") and Title ("STFU Error Report") are used for the right things. Reporter is the value sent as the reporter field, and Title is the window caption.

For tests, the BugReport test already pins the posted fields to "reporter=" + cLocalizationTable.Reporter. It also checks that the progress bar reaches 100 after a send. That second check implicitly depends on all four steps being set. I'd add a small test that every new property returns its English default when no other language is loaded. That would catch a mismatched key between Add and Get.